Several UI tests each repeat the same steps to type an item or account code into the first cell of a form's grid new row and end the edit. One test class keeps these steps in a private helper. Collect them in one shared place so every test simulates entry the same way and future fixes happen once.

Today the walk-through tests that open a menu form and type a code into Grid1 each inline the same sequence. They look up Grid1 through MenuUi.F, focus it, and set CurrentCell to cell 0 of NewRowIndex. Then they call BeginEdit(true), set EditingControl.Text, call EndEdit and pump Application.DoEvents. One test class already wraps this in a private static TypeInNewRow. The others copy it line for line. If the way we drive the editing box ever needs to change, every copy has to be found.

I'll lift that helper into MenuUi as an internal static TypeInNewRow(Form, string) that returns the grid. I'll put it next to Enter, which already simulates typing into a given cell. Enter takes a row, column and handler, while new-row entry needs none of those, so a separate helper fits better than overloading Enter. Each caller, including the class with the private copy, then calls MenuUi.TypeInNewRow. It keeps its own asserts on Rows[0]. The behaviour must stay identical. The existing assertions on description and Qty serve as the check.